The file groups dialog opens with nothing in it. Nothing shows the existing top and bottom priority groups or their file masks, and OK saves nothing back to the settings. Users cannot see or change which files sort first or last. The dialog should show a tree with the top groups, an "Other files" entry, and the bottom groups, each group listing its masks. The usual New, Rename, Delete, Up and Down buttons should be there. OK should write the edited groups into the settings, and Cancel should leave them as they were.

Today FileGroupsDialog is only a declaration of a Form with a groups tree and a few buttons. Nothing builds the window, fills the tree from the PriorityGroups it is meant to edit, or writes anything back. The J12 entry point probably opens it, but the user gets an empty, useless dialog. I want to give it a real constructor and the read/write logic. I'll make the class partial so the new body sits next to the existing declaration, the same way I'm doing for PicturesIconsDialog.

The layout of the priority groups decides how I read and write. The top groups vector starts at offset 32 of the PriorityGroups block and the bottom groups vector at 56. Each group is 52 bytes, with its name as a wide string at 0 and a file list of masks at 28. Each mask entry is 28 bytes. I'll build the tree with three root nodes: top groups, other files and bottom groups. For top and bottom, a fill helper walks the vector with vector_count and vector_at and adds a child per group, with a grandchild per mask. "Other files" is only a fixed marker between the two, so it gets no children from the settings. It is also never written back.

For saving I considered tracking each add, rename, move and delete against the native vectors. The existing handlers for up, down, rename, new and delete would then each need to touch native memory, which is fragile. Instead those handlers can work purely on TreeNodes. On OK a store helper replaces the whole vector. It assigns an empty 24-byte vector through AssignGroupVector to clear it, then for each child node appends a 52-byte slot. It writes the node text as the name, initialises the file list at 28, and appends each mask's text. The tree is the single source of truth while the dialog is open. Cancel never calls store, so the settings stay untouched without any undo logic.

The window uses DialogHelper as the other dialogs do: autoscale, a sizable dialog tied to the general settings, and a table with the tree filling the left column. A top-down flow panel on the right holds New, Rename, Delete, Up and Down. The standard OK/Cancel bottom panel goes underneath. A small button helper builds each button from a UI string key and attaches its click handler. The tree uses HideSelection off, ExpandAll, AfterSelect and AfterLabelEdit. The initial selection is the top groups root, so the select handler can enable the buttons right from the start. I still need to check that those handlers and the fields (top_groups, other_files, bottom_groups, ui_strings, priority_groups) exist with the types I expect. I also need to confirm that the Module1 helpers vector_append_slot, file_list_init and file_list_append are available for this layout.

Edge cases: a group with no masks should store as a group with an empty file list, not be dropped. An empty top or bottom section should leave an empty vector. Mask and group text goes through cli_to_wstring and file_list_append as-is, so validating empty names belongs in the label-edit handler. Clearing before appending matters, otherwise OK would duplicate groups.

A test should pin the round trip. Open the dialog on known groups and press OK without edits, and the vectors at 32 and 56 should hold the same names and masks in the same order. Adding, renaming, reordering and deleting should be reflected exactly. Cancel should leave the memory unchanged. Nothing under "Other files" should ever be written.